The phone-payment notification handler for 招商银行 rebuilds our full order number by prefixing the two-digit year of the current server clock. A payment that settles after New Year for an order placed before it gets the wrong number and the order is never found or marked paid. The year should match the order's own date.

Right now, once signature verification returns retCode 0, the handler takes DateTime.Now.Year, cuts out the last two digits, and glues them onto result.OrderNo. That string goes to OrderDB.GetOrderPaymentType and also becomes notify.OrderNo. The bank evidently strips the year from our order number, so we have to restore it. Using the server clock breaks whenever the order date and the time of the notification fall in different years, for example an order at the end of December paid or notified in early January. The lookup then returns no rows and the payment is silently dropped.

The result already contains OrderTime from the bank, so I use result.OrderTime.Substring(2, 2) as the prefix in both spots so the lookup and the notify number always agree. This assumes OrderTime starts with a four-digit year (yyyy…). That needs checking against the parser that fills the result. If OrderTime is empty or shorter than four characters, Substring throws, so I probably want to confirm it is always present. A test should feed a notification whose OrderTime is in the previous year and check that the order is matched.